When a CP_ACQ_DIR control packet arrives, the packet decoder ignores its payload, so the requested acquisition direction is never recorded. The direction carried by the packet should be captured the same way other packets store their values, so later logic can use it.

The decoder switches on ControlPacketType and, for several packet types, reads a 32-bit int at offset 28 of the packet into a field. CP_TESTER_ONOFF and CP_TESTERS_ONOFF both write onoff, and CP_START_ACQ_DATA writes is_std_run. CP_ACQ_DIR, however, just breaks, so the direction it carries is discarded. Since the code already has an acq_dir field to hold it, the fix is to read the int at offset 28 into acq_dir, following the same pattern as its neighbours. I am not adding a separate parser or a new field, because the existing offset convention and the field already fit.

I am assuming CP_ACQ_DIR puts its value at offset 28 like the other packets do. That layout should be checked against the sender, and so should any code that reads acq_dir, which probably assumes it is set. CP_ACQ_SPEED still breaks without reading anything. I am leaving it alone because it is outside this task. A test should build a CP_ACQ_DIR packet with a known int at offset 28 and assert that acq_dir equals that value afterwards, and it should also check that onoff and is_std_run are left unchanged.